Several intranet pages wrap values read from the request in extra conversions, either a `(string)` cast or `Convert.ToString`, even though the request indexer already hands back a string. This noise is repeated across the project-task pop-up's closing script, the chart preview link and the admin delete and update statements. It makes long concatenation lines harder to read and suggests a type problem that does not exist. I want these redundant conversions gone everywhere, with every page producing exactly the same output, redirects and SQL text as it does today.

In this page, the save handler reads the user id with `((string)Request["UserID"])`. The closing block then builds one of five `Response.Write` script strings, depending on `Request["o"]`, `Request["fnDel"]`, `Request["hdnTab"]` and whether `ClientName` is "Tasks". Each of those strings repeats `((string)Request["userid"])` inside the query string it hands to `opener.location.href` or to a frame's location. `Request[...]` on the page's request object is already typed as string. The cast compiles to nothing useful. It only lengthens lines that are already very long, and a reader may wonder whether the value could be something other than a string.

The same habit appears elsewhere as `Convert.ToString(Request[...])`: around the `userid` passed to `HttpUtility.UrlEncode` for the chart preview link, and around `ID` and `PhotoID` before `.Replace` in the quick-link and photo-album pages. Before stripping those, I need to be sure they are truly inert. The argument's static type is string, so the compiler binds `Convert.ToString(string)`, which returns its argument unchanged, null included. It does not pick the object overload, which would turn null into an empty string. So a missing parameter still yields null in those expressions. For `.Replace` and `HttpUtility.UrlEncode`, the behaviour on a null value is therefore the same with or without the wrapper. In the script strings here, string concatenation treats a null operand as empty, so a missing `userid` still produces `userid=&ClientName=...` either way.

I could instead go further and route every request read through a helper, or change how these scripts and statements are built. That would change behaviour and mix two concerns into what should be a pure readability pass. Keeping this to deleting the wrapper, and leaving every surrounding expression untouched, makes each edit easy to verify by eye. It also keeps the emitted script text and SQL text byte-for-byte the same. The `Server.UrlEncode` calls on `ClientName` and `ProjectName`, `mProjID`, and the branch conditions all stay as they are.

The other files carry the same pattern, so I am sweeping them together: the chart preview link and the photo-album and quick-link pages, and probably more pages that use the same idiom. Each remaining occurrence still needs a look to confirm its operand really is `Request[...]` or another string-typed expression. If a `Convert.ToString` wraps an object, such as a data reader field or a session value, removing it would change both the compile result and the null handling. Those cases must stay.

Tests should fix the observable output rather than the source shape. For each branch of the closing block, I want to check the written script both when `userid` is supplied and when it is absent. The absent case should still render an empty value after `userid=`. For the admin pages, the generated SQL for a given `ID` or `PhotoID` should be identical to today's. That includes values containing quotes or backslashes, so the `.Replace` escaping is seen to apply unchanged.